Today no runnable Windows program composes the HR application. The UI tests assemble a WinApplication by hand, setting the application name and adding HRModule and HRModuleWin themselves. That means nothing proves the real program starts with both modules, shows its welcome message, or reopens a saved data store. The program should have a single composition that is shared with the tests.

Right now the WinApp test harness builds a bare WinApplication and sets ApplicationName to "嘉禾人力资源管理系统". It then adds HRModule and HRModuleWin before calling Setup and ShowMainWindow. Those facts live only in the tests, so a real entry point could drift from what the tests exercise. I'm putting the name and both module registrations into an HRWindowsFormsApplication subclass of WinApplication in HR.Win, inside its constructor. A Program.Main will create it, take the ConnectionString from configuration when one exists, then call Setup and Start, and show any exception in a message box. I'm not using a factory helper in the test project, because then the program would still carry its own copy of the wiring.

The harness will just instantiate HR.Win.HRWindowsFormsApplication. It must stop adding the modules itself, or they would be registered twice. The comment will now say it runs the program's application. The in-memory store stays as it is, since the harness sets no connection string.

A separate start test should pin down several things: both modules are present after Setup, and the status bar shows "欢迎使用嘉禾人力资源管理系统!". With a file-backed store, a committed Bumen must survive into a second application instance, and exactly one MelviriaZhanghao must exist there, which probably comes from seeding. That test has to close open forms between the two instances and delete its temp directory afterwards.